Several generated diagram classes hold their scene sequences in fields with meaningless short names such as nr, nd, em, rj, agd and uy. Because of this, the doc comments and the call sites say nothing about which sequence actually plays. In this file, chapter 6's look at the antiques and the auto-walk before the Malachi–Gretchen talk are both unclear. The sequence fields should carry descriptive names that say what each one is, and the comments should use the same names. Playback behaviour should stay exactly as it is.

Right now the chapter 6 branch of point_52e8d1a2_..._In plays whatever is held in nr. The marker setter point_bbf64a8d_..._Set assigns "EventMarker_MalachiTalkGretchen" to AutoWalkMarker and then plays nd, with point_c6f15a14_..._After as the completion callback. If nd is null it logs "Play Sequence: null sequence" and calls point_8546509c_..._In directly. Nothing here is broken as logic. The trouble is that nr and nd tell a reader nothing, and the summaries repeat the opaque names.

I'll rename the fields to the scheme the other diagrams already use for sequences. nr becomes sceneVar_Manhattan_RectorAntiques_TalkMalachi_Ch6_Antiques_Look_11. nd becomes sceneVar_Global_AutoWalkOnly_2, which matches the auto-walk slot name used in the closet, barista, book-read and axe-wall diagrams. I'm only renaming, not adding comments beside the short names, because the field name is what shows up at every null check and Play call. Every null check, Play call and doc comment has to move together. The ordering stays the same: the marker is written before the walk plays, and the null fallbacks keep logging and continuing.

The field declarations and any serialized scene references that bind these sequences probably live in a partial or companion file. That file needs the same rename, or it needs the serialized name preserved, so that assigned sequences aren't silently lost and pushed onto the null path. I still need to check how the sequences are bound to confirm this. A test should confirm that in chapter 6 the antiques look sequence still plays. It should also confirm that the Gretchen marker is set before the walk plays, and that the talk still starts when the walk sequence is absent.